The party layout code in the character spawning loop uses a local named `offsetBool`, but it is an int that holds 1 when the character count is even and 0 when odd. The name misleads readers about what the position offset does. It should say what it means, with no change in behaviour.

The loop places each pooled character under `m_partyHolder` at x = `playerOffset * (i + offsetBool) * offsetMult`. `offsetMult` flips sign each pass, so characters alternate sides. When `m_characterPrefabs.Count` is even, `offsetBool` is 1, which shifts the indices by one. The variable is an int added into arithmetic, not a flag, and the "if odd set to zero" comment is the only hint of its purpose. Calling it `evenCountOffset` states when it applies and what it does. That is clearer than giving it a bool type and converting at the point of use, which would add noise to the position expression.

This is a rename only. The condition, the values 1 and 0, the sign flip, the rotation and the scale all stay as they are. I'm doing similar renames elsewhere, such as `vSS` to `viewStateSelector` and `temp` to `broadcastFields`. A test, if one exists, should confirm that the localPositions for even and odd party sizes are unchanged.